When a locale has been removed but the localization save still returns data for it, the save loop stops at that stale locale. Every locale after it is then silently left unsaved. The stale locale should be ignored and the remaining locales saved as normal.

The save loop iterates over what `BGLocalizationSaveManager.Save(null)` returns, as locale/repo pairs. For each pair it checks whether the locale still appears among `locales`. If it does not, the method `return`s. The comment above the loop even states that the first unknown key ends the whole loop. As a result, a single removed locale anywhere in the sequence stops the writing of every locale that comes after it. Which locales get lost probably depends on the order of the returned sequence, so the data loss looks random.

The fix is to `continue` instead of `return`, so only the unknown locale is skipped. Throwing or logging is another option, but a removed locale is an expected situation, so skipping it quietly is enough. I'll also reword the comment so it matches the new behaviour. A test should return a stale locale between two valid ones and assert that both valid locales are written. It should cover the stale entry coming first, in the middle and last.